The launcher can show a readable log entry in a message box, but it has no single way to append one to a product's log file. Standalone and settings runs keep their logs in different folders, so each needs a log that opens every Korean calendar day with one date header, shows the time alone on entry lines, and never writes tokens or bearer secrets to disk.

Today ReadableLog formats a date header with Header and a time-only line with Line, builds a LogEntry from an exception, and shows an entry through MessageBoxW in Show. Nothing appends an ordinary entry to a file, so each caller would have to repeat the header, line and technical-line layout itself. I am adding a Record(path, state, message, detail, time) that builds the LogEntry with the detail passed through Redact, converts the time to UTC+9 to find its Korean day, and under the Gate lock creates the log directory, then appends the readable line and entry.Technical. The header goes first only when LastDate holds no day for this path, or holds a different day. Keying LastDate by path keeps the Data/Logs folder of a standalone run apart from the existing settings folder. The memory is per process, so the first write to a file in a new run probably repeats that day's header, which I accept. LogEntry leaves the options file, probably to sit with the log code. Show's error parameter gets a default of false, so informational calls can omit it.

The test should pin these points. The header appears once per day in one log. A 15:30 UTC entry starts 14 December in Korea. A second log gets its own header. "오후 3:00:00 | 진행 | 둘" is rendered. "abc123" and "xyz789" never reach the file, and "token=[가림]" is written in their place.